The monitor has no way to run vendor plug-ins or general add-ons. A node's own plug-in DLL sits unused, and it never receives that node's messages. General add-on DLLs do not appear in any menu. An XpressNet PC throttle configured in the registry is also never started. Users want these working. Plug-ins and add-ons should be reachable from menus, node plug-ins should see their node's traffic while they run, and the throttle port should open at startup and close on exit. Separately, log timestamps should be bracketed so they stand apart from the message text.

Today the main form's constructor sets up the BiDiB message handler and then goes straight to the tree and the event log. Nothing loads DLLs or touches the XpressNet handler. The closing path saves settings, disconnects and then unhooks the BiDiB handler. Node discovery adds the node to the tree and the simple list, and node loss removes it. Neither step looks for a vendor plug-in. Message processing runs straight into its big switch on the message name, so no plug-in ever sees traffic.

I want to keep the main form from growing further, so the new logic goes into separate partial-class files. The main form only gets hook calls at the right moments. At startup I call InitXpressNet and then LoadAddOns, placed after ProceedMSG is set and before the tree is built. XpressNet stays off when no port is configured, so a missing registry value is harmless. StopXpressNet runs after Disconnect on close, and it only closes the port if this form owns the handler. When a node appears, FindPlugIn looks for the vendor DLL built from its VendorID and PID, next to SimpleNodes and before the booster check. When a node is lost, PlugInNodeLost releases it.

ForwardToPlugIn goes just before the switch, so a running plug-in sees every message that gets past the early return ahead of it. Its node-matching logic still needs a look. The timestamp change is only cosmetic: brackets around the time. A test should pin down that a node with a matching DLL gets a context-menu entry and one without gets none, and that a node loss stops forwarding. It should also check that closing with no XpressNet port configured does not throw.